In the top-down editor's text/tag list, changing the filter type does not refresh the list, so it keeps showing entries for the old filter. Also, a hovered line can stay highlighted after the pointer leaves every tag group, so it disagrees with the selected tag. Both should stay in sync.

In the update path, textFilter.Update() and filterType.Update() run every frame, but nothing reacts when the filter type's CurrentIndex changes. The list is probably built by RefreshTextList, so it stays stale until something else triggers a rebuild. I plan to record CurrentIndex before filterType.Update() and call RefreshTextList only when the index differs. That avoids rebuilding every frame and keeps the refresh tied to the control whose state changed.

In drawing, newSelectedTag starts empty each frame and is only filled when the pointer is over a group. selectedLine, though, is only overwritten, so it can keep an old index, which the old comment even admits. I will reset selectedLine to -1 at the same point, but only when enterName is null. While renaming, the line being edited probably has to stay fixed. I will update the comment to say the line and tag are set in one pass. A test should switch the filter type and check that the list changes. It should also move the pointer off all groups and check that selectedLine is -1, except while a name is being entered.